A window placed on a monitor to the left of or above the primary screen gets moved back onto the primary screen. Its coordinates are negative there, and the position check treats negative coordinates as off-screen. Forms should stay where the user put them, as long as they lie on some screen. Only positions beyond all screens should be pulled back.

The position check in this form helper resets X to 3 whenever form.Location.X is below 0, and Y to 3 whenever form.Location.Y is below 0. The comment says this covers a screen left of the primary, but that is exactly the case it breaks. In a multi-monitor layout, a secondary screen to the left of or above the primary has negative coordinates. So a form the user deliberately placed there is yanked back to 3 pixels from the primary's left or top edge. The bound that matters is the left and top edge of the whole desktop, SystemInformation.VirtualScreen.Left and Top, not zero. On a single screen, or when no screen lies left of or above the primary, those edges are presumably 0, so behaviour there should stay as before.

I keep the reset target of 3, though it is probably wrong for the case where the virtual screen starts at a negative edge. The same check is copied into many other helpers, so each copy needs the same fix and comments that no longer claim negative means off-screen. A test should confirm two things. With a virtual screen starting at, say, X −1920, a form at X −500 keeps its position. A form left of that edge is reset.